The colourable-object row no longer builds a correct preview path. The asset category enum now has Raumdesign_Objekte instead of Raumdesign, so the old comparison breaks. Raumdesign objects must still resolve to the Raumdesign objects list, and everything else to Materialien.

In UIColorableObject, the preview path for an asset is built from its category. The code compares assetLibraryObj.assetLibraryCategory with AssetLibraryCategory.Raumdesign to pick "RaumdesignObjekteContent", and any other value falls back to "MaterialienObjekteContent". AssetLibraryCategory now has only Raumdesign_Objekte, Materialien_Objekte and Didaktik_Charaktere, so the old member name is gone. The fix is to compare against Raumdesign_Objekte. I am keeping the binary "everything else is Materialien" rule and the comment that states it, rather than switching over every member. That means Didaktik_Charaktere still maps to the Materialien content. That is the behaviour the comment already states, though it probably deserves a look later.

The separate LibraryCategory enum, used for the window tabs, also has a Raumdesign_Objekte member. It is easy to confuse the two, so I have to be sure the comparison uses AssetLibraryCategory. The UnityEngine.SceneManagement using appears unused, so I am dropping it while I am in this file. A test should check that a Raumdesign_Objekte asset yields a path through RaumdesignObjekteContent, and that Materialien_Objekte and Didaktik_Charaktere assets go through MaterialienObjekteContent, ending in name + "_Preview".